The S366 seeCalc135 amount can go negative when the prorated reduction plus the T2_5 line 515 amount exceed seeCalc293. S366_12 then carries that negative value through its Minimum. The amount should never drop below zero, so downstream lines stay sensible.

S366_seeCalc135_Script reads seeCalc293 into v_f, the prorated reduction into v_g, and seeCalc137 into v_s. It assigns v_f - v_g - v_s to seeCalc135 for the current multiple with no lower bound. Whenever the deductions exceed seeCalc293, the result is negative. Because S366_12 takes a Minimum that includes this value, the negative number wins and flows onward.

I'll wrap the subtraction in Context.Maximum(0, …) so the assigned value is floored at zero. I'm doing it at the point of assignment rather than inside S366_12 so that every reader of seeCalc135 sees the clamped figure. The doc comment also needs rewriting to describe the floor.

seeCalc293 is still not assigned in these files, so v_f is probably zero in practice. The subtraction then yields a result of zero or less, and the clamp should give zero.

Tests should cover three cases: deductions larger than seeCalc293 give zero, equal amounts give zero, and a positive difference passes through unchanged.